Two string extension helpers misbehave. GetBool returns false for "True", the text a .NET boolean produces from ToString, so a round trip loses the value. Encrypt hands back the original plain text when encryption fails, so callers cannot tell the failure apart from real ciphertext. Both should behave predictably.

GetBool currently compares the value to the literal "true" with plain equality. Since bool.ToString() yields "True", any value that went through ToString reads back as false. I'll make the comparison ordinal and case-insensitive rather than calling bool.TryParse. That keeps the existing contract: anything that is not some casing of "true" still returns false and never throws. Null still returns false. The test should pin the true.ToString() and false.ToString() round trips.

In Encrypt, the catch block returns source. A caller that stores or sends the result then silently keeps the plain text under the assumption that it was encrypted. I'll return string.Empty instead, because it is clearly not a valid ciphertext and does not change the method's signature. The test comment notes that the default key is not a valid AES key length, so calling Encrypt without a key should fail and must not return the input. A round trip with a 16-character key should still decrypt to the original string. Decrypt's own failure path probably deserves a look as well, and callers that relied on getting the input back need checking.